The desired-state service no longer builds against the current shared types. The profile management-type enum now uses IMPERATIVE and DECLARATIVE member names. The event publisher's offline parameter is spelled `isOfflineCheckin`. A static import of the command-query constants gets in the way. This file should compile again while keeping its behaviour: publishing drift events with the device's supported types and offline flag, and recognising imperative profiles delivered through DDM.

Right now this file calls `desiredStateEventPublisher.PublishAsync` with the named argument `isOfflineCheckIn`, which no longer matches the publisher's parameter name. It builds the supported-types argument with a spread collection expression. It also checks a profile's `management_type` property against `SupportedProfileManagementType.MDM`, a member that probably no longer exists. The sibling files already moved to `IMPERATIVE`/`DECLARATIVE`, `ResourceType.UNKNOWN` and renamed named arguments, so I'm bringing this file in line with them. I'll drop the `using static ...Constants.CommandQuery` import. It probably causes an ambiguous or shadowed name now, and I need to confirm nothing else in the file depended on it. I'll pass `entitlementResponse.SupportedTypes.ToImmutableHashSet()` explicitly rather than relying on the collection expression, so the target set type is plain at the call site. I still need to check that `System.Collections.Immutable` is imported here.

The riskiest part is the string comparison. It compares stored profile property values case-insensitively against `IMPERATIVE.ToString()`. Any stored data that still says "MDM" would stop matching, and that profile would no longer be treated as imperative-via-DDM. I need to check what values actually land in `management_type`. A test should pin down that a profile with management_type "imperative" and delivery_method "DDM" returns true, and that a non-DDM delivery method returns false. It should also confirm that the publisher receives the supported types and the offline flag unchanged.